Several data-access methods in the CyraRix namespace hold a caught exception in a local variable named with a single Japanese character, は. The name says nothing about the variable's purpose, is awkward to type and search for, and depends on the source file's encoding being handled correctly by every editor and tool. I want that variable to have a clear, ordinary name in every method that uses this pattern, across all the affected files. Behaviour must not change: connections still close on failure, exceptions still reach the caller, and return values stay the same.

Each affected method follows the same pattern. It opens a SqlConnection and declares an Exception local initialised to null. Inside the try it builds a SqlCommand, and some methods also read back a result into tmpGlobalID. The catch stores ex in that local. The finally closes the connection, then rethrows the local if it is not null. The logic works. The problem is the local's name, は. C# accepts it as an identifier, but it tells a reader nothing, it is hard to grep for, and any mishandling of the file's encoding could turn it into garbage or break the build.

I will rename it to error in every occurrence: the declaration, the assignment in the catch, the null check and the throw. The same block appears several times in this file and in at least two other files, so I am doing a plain rename everywhere and leaving the rest alone. I considered switching to a using block or a rethrow that keeps the stack trace, since a comment in one file notes that throw replaces the original trace. That would change behaviour, and it deserves its own review, so I am keeping this change purely cosmetic. Before choosing error I need to check that no method already has a field, parameter or local called error that the new local would shadow or clash with. The catch variable is ex, so it does not conflict. I will also search the whole project for any remaining は, since the pattern was clearly copied between classes.

Since this is only a rename, the compiler is the main check. Every usage has to be changed consistently, or the build fails with an unresolved name. For tests, the existing behaviour is what matters. When ExecuteNonQuery or ExecuteScalar throws, the connection should end up closed and the same exception type should reach the caller. On success, the methods that return tmpGlobalID should return the same value as before.